The shark controller's touch loop and trigger callbacks use parameter and local names that say nothing: Touch1, Top1, Top2 and Top3. Readers have to work out what each one holds. This file is part of a wider naming cleanup across the game scripts. The handlers should use the names Unity developers expect for these values. Behaviour must stay exactly the same: jump on touch, water-surface tracking and the splash sound.

In the touch loop, the Touch from Input.GetTouch(i) is held in a local called Touch1. That looks like a type and suggests it is the first touch, when in fact it is whichever touch index i points at. The three trigger handlers, OnTriggerStay, OnTriggerExit and OnTriggerEnter, each take their Collider under a different name: Top1, Top2 and Top3. The names only number the callbacks. Each is then just used for a gameObject.tag comparison against "WaterTop". I'll rename the touch local to touch and all three collider parameters to other, which is Unity's usual name for the collider argument. Making all three the same also shows that they follow the same pattern.

This is purely a rename. Unity dispatches these message methods by their name and parameter type, not by the parameter name, so the trigger callbacks keep firing. The locals are scoped to their loop or method, so nothing outside the method refers to them. I need to catch every use inside the handlers, including the tag check that comes after the sound comment in OnTriggerEnter and the touch.position check against AttackButtn. Nothing else in the project should need to change for this file. Existing play behaviour is the test: a tap on the attack button still triggers Jump, and entering, staying in and leaving the WaterTop trigger still toggles StillInWater and plays the splash sound.